The home screen decides whether to show the Facebook-logged-in invite state by checking whether the invite cooldown has passed. In both places this check appears, the current time is forced through an extra integer conversion before the comparison. The comparison should use the current time exactly as it is returned, and both places should keep behaving the same way.

The check appears twice in HomeScreenManager, once in an else branch and once after the mailbox image handling. Both times it requires that the user is logged in via CALVILIO_GameView.pFacebook.isFBLoginSucess(). It also requires that the stored kFBInviteLastUpdateTime, read as a float and cast to long, plus CALVILIO_Constants.dFBInviteTime, is less than or equal to CALVILIO_GameView.currentTimeMins() cast to long. If that holds, FBLogged is turned on and FBNotLogged is turned off. I want to drop the cast on the current-time side only. If currentTimeMins() already returns an integer type, the cast is redundant noise. If it returns a floating type, the cast truncates and the cooldown ends slightly later than the raw value implies. I still need to check its actual return type and the type of dFBInviteTime to know which case this is.

I keep the long cast on the stored float. That cast probably matters for how the saved timestamp is normalised, and changing how preferences are stored is out of scope. I make the same change in both copies so they cannot drift apart. A test should set a last-update time and a current time right at the boundary, equal to last-update plus dFBInviteTime. It should also cover a value just past that boundary, and assert which of FBLogged and FBNotLogged is active in each case.